The sound-level form's code is hard to follow because several fields have cryptic or misspelled names. The wave recorder is called `f`, the current level is `vlaue2`, the raw reading is `x`, the grid cell width is `width2`, and the tick counter is `s2`. A field named `x` also sits beside a loop-step local named `x` in the paint handler. I want these fields to have descriptive names, with comments updated to match, so that anyone reading the measuring loop, the painting code and the average calculation can tell what each value means. Behaviour must not change.

The form keeps its state in loosely named fields. `f` holds the `TooLoud.WaveFile` that the Start path and `menuItem5_Click_3` start with `Start2`, and that `menuItem3_Click` stops and saves to "RecordedFile.wav". In the measuring loop, `x` takes the `SetSigFigs(TooLoud.TestProc(), 3)` reading and is clamped to 0 when it is negative or NaN. `vlaue2` then copies it as the value that `panel1_Paint_1` draws, that `maxSound` tracks, and that `timer2_Tick` adds into `total`. `width2` is `panel1.Width / 20`, used as the grid cell width and, multiplied by 2.7, as the label spacing in `panel2_Paint_1`. `s2` counts every tick and is the divisor for the average. None of these names says any of that, and the comments have to explain it each time.

The worst case is `x`. In `panel1_Paint_1` a local `int x = 255 / (panel1.Width / 5)` is the colour step for each ramp, and it hides the float field `x` inside that method. The code is correct today, but a reader can easily mix up the two. I will rename the field to `reading` and leave the local as the ramp step. Then the paint handler uses `level` for the value and `x` only for the increment. I considered renaming the local instead. The field is the one visible to every method, though, so giving it the meaningful name fixes the confusion where it matters most.

The names I'm choosing follow each field's role. `waveFile` is the recorder. `reading` is the fresh, clamped sample. `level` is the value the display and statistics use. `cellWidth` is the grid unit. `ticks` is the timer count. I'll keep `reading` and `level` as two separate fields rather than merging them. The comment in the loop says `level` must be set before `panel1.Invalidate()`, and merging them would be a behaviour question, not a rename. `x2`, `s`, `h`, `m` and the local `h` in the paint handler stay as they are. `s`/`h`/`m` read well enough as time parts, and I don't want to widen the scope.

The comments that name these fields have to change with them. These include the constructor note on grid and label spacing, the note that `level` is read by `panel1_Paint_1` and `timer2_Tick`, the grid-cell note, the label-spacing note, and the summary on `timer2_Tick`, which now says `ticks` counts every tick and is never reset. All the fields are private, so any other use would have to be inside this class. I still need to check the rest of the file, including `InitializeComponent` and any handler code outside these hunks, for leftover references. The compiler will report any I miss.

Edge cases are the same as before, because no expression changes except for names. The NaN/negative clamp still sets the value to 0. The band thresholds at 20, 40, 60, 80 and 100 still compare against the same value. The average still divides by a tick count that is at least 1, since it is incremented first in `timer2_Tick`. The 22 grid cells and the 2.7 label factor still use `panel1.Width / 20`.

Testing should confirm that nothing observable changed. The project must build cleanly. A measuring run should show the same label, max and average values for the same inputs, and the coloured bar and grid should look the same. Stopping and exiting should still save "RecordedFile.wav". Text searches for the old names should find nothing left in this file, apart from `x` as the paint handler's local step.